Several test classes each define their own private setup that creates a new establishment for a given trimester, validates the establishment-identification step and imports the three-resident file. The copies are nearly identical: some return the Etablissement, some do not, and one test writes the three calls inline. Any change to this shared precondition has to be repeated in every file. I want one shared setup that all these tests use, with identical behaviour.

In this variable-complement test class, the private ResidentsImportes method calls Outils.NouvelEtablissement("T2"), validates EnumEtape.A_IDENT_ETAB through EtapeSrv, and imports Outils.FichierTroisResidents() through Resident_Srv. It returns nothing. The AggirPathos tests have the same method, but theirs returns the Etablissement. The minutes and ETP tests have a void copy. The transmission test writes the three calls inline with "T3". The duplication exists because no shared helper covers this precondition. The tests differ only in the trimester and in whether they need the establishment back.

I'll put one public static helper in Outils. It takes the trimester as a string, runs the same three steps in the same order and returns the Etablissement. Returning the establishment lets callers that need it keep it and lets the others ignore it, so one signature covers every case. Taking the trimester as a parameter handles the "T3" case. Outils already has NouvelEtablissement and FichierTroisResidents, so the helper belongs there. Inside Outils I'll fully qualify Resident_Srv as Quatevia.ENCC.RAMSECE.SERVICE.Resident_Srv, so the helper does not depend on that file's using directives.

Every caller then changes: here the three tests call Outils.ResidentsImportes("T2") and the private method goes away. The same happens in AggirPathosTests, in the minutes/ETP file, and in the transmission test with "T3". The test assertions stay as they are. The existing tests are the check: they should pass unchanged, which confirms the shared setup leaves the same state as the old copies.